Several toolbox and level-editor tests each carry their own private reflection snippets for reading non-public form fields and calling event handlers. The copies are repetitive and differ slightly from file to file. We want one shared way to do this, so tests stay short and consistent.

In this test, the save handler is reached with form.GetType().GetMethod("saveButton_Click", Instance | NonPublic) and invoked with (null, EventArgs.Empty). Sibling tests do the same in slightly different ways. One has private Field and Click helpers. Another resolves members through typeof(CollisionEffectEditor) and takes an explicit EventArgs. A level-editor test has a params-based Call. Each file also needs its own System.Reflection import. I'll add a single Reflect helper with a generic Field<T> and a Call. Called with only a name, Call supplies the usual (null, EventArgs.Empty) handler arguments. Otherwise it passes exactly what it is given, which covers OnMouseDown(e), ProcessCmdKey(key, Keys.Delete) and KeyDown(null, KeyEventArgs).

The helper should look members up through the target's runtime type, as most copies already do. Here that means replacing the inline call with Reflect.Call(form, "saveButton_Click") and dropping the System.Reflection using. The other test files switch to the helper at the same time. No behaviour changes, so the existing assertions, such as the saved TopSpeed, should keep passing as they are.